The plague property's turn logic is hard to follow because its locals have meaningless names: `val`, `num`, `num2`, `num3`, `flag` and `array`, plus a loop variable `location` that sits right next to the field `this.location`. Anyone tuning plague deaths, unrest or spread has to trace each variable back to see what it holds. I'd like these locals renamed after what they represent and the redundant casts cleaned up, so the code reads clearly. Game behaviour must not change in any way: the same numbers, messages, thresholds and targets as now.

Right now the per-turn update uses throwaway local names. `val` holds the difficulty-scaled constant increase, which is 200 times `map.difficultyMult_shrinkWithDifficulty`, truncated to int and then divided by 100. `num` appears in two separate branches, and in both it is the whole number of deaths taken out of the fractional `this.dead` accumulator. `num2` is the unrest amount, the whole hundreds of charge plus one. `flag` records whether a Pr_Quarantine with positive charge exists. `num3` is the spread threshold, and `array` with its element `location` covers the neighbours. That last one is the worst: inside the loop, `location` and `this.location` are different tiles, and the call that adds the property passes the bare `location`. A reader could easily take it for the host tile.

The fix is a pure rename. I'm going with `increase`, `deaths`, `unrest`, `quarantined`, `spreadReq`, `neighbours` and `neighbour`. I thought about going further, for example turning the neighbour loop into a foreach like the property loop just above it, or folding the quarantine check into a helper. I'm holding off because the aim is readability with zero behaviour risk, and a rename is easy to review line by line. Any structural rework can happen separately.

The casts need a little care. `this.dead -= (double)num` turns into `this.dead -= deaths`, which relies on the implicit int-to-double widening. That gives the same value, since widening an int to double is exact. Passing `(double)num2` as the amount to `Property.addToProperty` also becomes an implicit conversion of `unrest`. I should confirm that `addToProperty` has no int overload that would now be picked in place of the double one. If one exists, the call would bind differently. The spread call already passes the literal 1.0, so nothing changes there. In the constant-increase branch, the `(int)` truncation before dividing by 100 stays exactly as it is, because that truncation is what produces the value.

The names `deaths` are declared in two different branches, just as `num` was. This only compiles if those scopes don't overlap. They didn't before, so the same names remain legal. I also have to make sure `neighbour` doesn't clash with anything else declared in the method, and that every use inside the loop is renamed. The property-add in particular has to get `neighbour`, not `this.location`, or plague would end up spreading back onto the source tile.

For tests, the behaviour to lock down is everything that stays the same. At charge 150 the population should drop by one every second turn in that branch. Below 100, at charge 90, it should drop by one every five turns. Charge 250 should add unrest of 3. Spread should use `prop_plagueSpreadReqQuarantine` only when a positive-charge quarantine is present. Each human neighbour below half the charge should get +1.0 plague labelled "Spread from" plus the source name. A before-and-after comparison over several turns on a fixed map would catch any slip.